When a head of household has no marital situation recorded, document generation does not behave as it should for at least the attestation (ATTESTATION_ATTRIBUTION), the study minutes (PV_ETUDE) and the TAS minutes (PV_TAS). A missing situation should be treated like any value the translation table does not know. The document should still be produced and show the fallback label "غير معروف". This matters because incomplete household records are common, and one empty field should not block or spoil an official document. The tests should cover this case for all three documents.

Today the generators cast the head's `situation` field straight to a string. For the attestation this is `familial_situ`, set inside the loop over heads, so only the last head's value survives. For the study minutes it is `etatCivil`, which is then looked up in the `traductions` dictionary. The comment there says keys must match exactly and anything else gets the fallback label. An empty `familial_situ` (no heads at all) already falls back to "غير معروف". A head whose `situation` is null is different: the null goes straight to the lookup. A .NET dictionary lookup with a null key probably throws instead of missing, so the fallback is never reached for that head.

I would turn a null into an empty string with `?? ""` at the point where the field is read. Empty is not a key, so it takes the same fallback path as an unknown value, and the lookup code and table stay as they are. Adding a special null branch in each lookup, or trying to put a null entry in the table, would spread the fix around and may not even work with a standard dictionary. The PV_TAS generator and any other place that casts `situation` probably need the same coalesce, and that still needs a look.

The tests should pin the outcome. AT-001 should contain "غير معروف", since the last head in that fixture has no situation. In PV_TAS the narrow column wraps the phrase, so only the single word "معروف" can be checked reliably. The PV_ETUDE comment should now say the unknown label comes from a head with no situation. Its checks that the approval and refusal decisions appear, and that the postponement decision does not, stay as they are.